Every click on a page tile in a document window leaks graphics memory. Selecting or deselecting a tile builds a fresh page-number badge image and puts it on the tile's label. The image it replaces is never released. The highlight bitmap loaded from resources is not released either. The click handlers also leave behind a throwaway tile control each time. In a long scanning session with many clicks, GDI handles and memory keep climbing. I want the badge a click replaces, and these other short-lived objects, released right away. Selection behaviour and colours must not change.

Both label-styling routines in this control work the same way. They look at the length of the label's text, build a new badge image, assign it to label.Image, and size the label to match. One routine is the plain style and the other is the highlighted style. Nothing ever disposes whatever label.Image held before. Since the old badge is a System.Drawing.Image backed by a GDI+ bitmap, each restyle orphans one bitmap until the finalizer gets to it. That happens on every selection change, across every tile.

The highlighted routine has a second leak. Reading EVLAVEL.Properties.Resources.SelLabelCtrl probably hands back a new Bitmap on each access, which is how generated resource getters usually behave. The code passes it to SetHighlightColor, keeps the result and drops the original. I'll wrap the resource in a using block so it is disposed once SetHighlightColor returns. This depends on SetHighlightColor returning a separate image rather than recolouring and returning its argument. I still need to check that. If it returns the same object, the using would dispose the very image I then hand to ResizeImage or put on the label.

For the replaced badge, I'll capture label.Image at the start of each routine, before any branch runs, and dispose it after the new image is in place. I won't dispose it at the point of assignment in each branch. One capture and one dispose per routine covers every text-length branch, including the case where label.Image starts out null. Disposing afterwards also means the label never points at a dead image while it is relaid out. The key assumption is that the badge belongs to this label alone. Every path that sets it creates a new image, so nothing else should hold it. I'll say so in a comment, because anyone who later assigns a shared or cached image here would break that.

The third leak is in the two click handlers. Each one does new Picboxwitlabelcontrol() only to have an object whose GetType() can be compared with sender. The result is stored in Childwindow.pictureBoxusercntlSelected before the real tile is pulled from sender's parent. That control owns child controls and handles and is simply dropped. I'll keep it in a local and dispose it once the type checks are done. Comparing against typeof would remove the allocation entirely, but I'd rather keep the existing comparison logic and fix only the leak. One thing to check is whether every path through those checks reassigns pictureBoxusercntlSelected. If sender matched none of the types, the static field would still point at the disposed sample. It is probably fine because the handlers are presumably wired only to a tile and its own picture box and label, but I want to confirm that.

The tests probably don't need helper changes. They reach the badge through tiles[i].labelpageno.Image, and those references still work.

The test should pin down the disposal itself, which is observable. In the existing selection test, I'll grab tiles[1].labelpageno.Image before the left click on tiles[1]. After the click, reading Width on that old image should throw ArgumentException, which is what GDI+ does for a disposed image. The assertions that follow stay as they are: the selected list holds only that tile, the picture box colours are Control, Highlight, Control, and the delete menu items become enabled. Together they show the cleanup changes nothing the user sees.